The order projector in IxteMex.Api.V10.Data still names the order interface by its old Front.Api namespace, in both its return type and its cache-hit cast. The rest of the API now uses IxteMex.Api. Order projection should use the same namespace so the code stays consistent and builds against the renamed contracts.

CreateFrom takes an IBaseOrderEntity together with prices, discounts, taxes, payment discounts and a customer, and returns a projected order. Its declared return type is still Front.Api.Data.Orders.IOrder. When the cache already holds the order id, it casts the cached entry to that same Front type. The surrounding projectors and services in V10 and V10Preview1 are moving to IxteMex.Api.Data.* for orders, discount items, delivery orders, users and points of sale. If this method keeps the old name, it probably will not match the interfaces those callers expect.

The fix is only a qualifier change, made in two places: the return type and the cast. The behaviour stays the same. The cache is still keyed by order id, later calls for that id still return the first projection, and the cast still depends on ids not being shared with other cached objects. I will not add a using alias, so the style matches the fully qualified names in the sibling files. I still need to search the project for any remaining Front.Api references, including cref comments. A compile plus the existing projection tests is enough to confirm that a cached order comes back as the IxteMex IOrder.